The rocket and grenade emitter has fallen behind the rest of the game code and no longer lines up with it. The straight-flying line rocket is never launched by the emitter, because the emitter spawns it for a different rocket type than the one the rocket's own movement code responds to. Grenade aiming still reads the crosshair offset and the HUD singleton under names the HUD no longer uses, and shell damage reads a weapon field under an old name. The emitter should compile against the current HUD and weapon data, aim grenades through the offset crosshair, and give shells the weapon's attack value.

Today `OnFire` has three paths. `MS_GENEADE` goes to `LaunchProjectile`. `BOMBROCKET` instantiates `RocketPrefab` at `RocketTransform[0]` with the emitter's own rotation. A grenade is aimed by a ray through the screen centre plus `HUDController.C.crosshairOffset`. If that ray hits nothing, it aims at a point 40 units out and slightly above centre. `SetShell` then passes `ProjectileSpeed`, `weaponInfo.WeaponDamage` and `RocketPrice` to the shell. `Rocket.Update` is moving to advance only when its type is `MS_LINEROCKET`. If the emitter keeps keying the straight spawn on `BOMBROCKET`, the type that should fly straight never takes that path, so I key that branch on `MS_LINEROCKET`.

`HUDController` now exposes its singleton as `Instance`. `GunRoation` writes the aiming offset into `HUDController.Instance.scopeCenterWillBe`. LaserScope and TruckRocket are moving off `HUDController.C` as well. I read the offset from `scopeCenterWillBe` in both grenade branches, the raycast one and the 40-unit fallback. Otherwise grenades would fly to a different point than the one the gun is rotated toward. I could compute the offset again in the emitter, but sharing the value `GunRoation` stores keeps the two in step. Damage comes from `weaponInfo.attack`. I keep the speed argument as `ProjectileSpeed`, which matters now that `TruckRocket` moves by `Speed` and not by `m_Damage`. An emitter left with zero speed would give a truck rocket that never moves in that phase.

Other enum users, such as any prefab configs or scripts that still set `BOMBROCKET`, still need a look. A test should check three things. `MS_LINEROCKET` spawns at `RocketTransform[0]` and then moves. A grenade's velocity follows `scopeCenterWillBe`, with and without a raycast hit. The shell receives `ProjectileSpeed` and the weapon's `attack`.